The form's code that loads recipients, SMTP servers and monitored hosts from XML, and fills the mail and SMS recipient list boxes, carries noise that makes it harder to read. Every node from a node list is first cast to an element just to read its text, list items are cast to string before going into list boxes, and the one-minute SMS throttle is written as a bare tick multiplication that needs a comment to explain it. Please tidy this up so the intent is plain, without changing which entries get loaded, what the lists show, or how long the throttle waits.

Right now the XML import paths share one pattern. They run over `nodeList` with `foreach (XmlNode xn in nodeList)`, cast `xn` to `XmlElement xe`, and then read only `xe.InnerText`, or `xe.ChildNodes` in the SMTP server import. This pattern appears in the mail recipient loads, the SMS recipient loads and the server list loads, each followed by `break` so that only the first match is kept. `InnerText` and `ChildNodes` both exist on `XmlNode`, so the cast gives these call sites nothing. It only adds a local and a place where a non-element node would throw. I'll read from `xn` directly and drop the `xe` locals, plus the `xnlt` local in the SMTP import, and loop over `xn.ChildNodes` inline.

The `(string)` casts before `lbMailRecver.Items.Add` and `lbSmsgRecver.Items.Add` are the same kind of noise. `Items.Add` takes an object. What the list box displays is the item's string form, and for a string that is the string itself. So dropping the cast on `mailRecverList[j]`, `smsRecverList[j]` and `temp1[i]` does not change what shows up. `temp1` is filled from `InnerText`, so its entries are strings. The recipient lists are probably typed string collections as well, which would make the casts pure redundancy, but I still want to check their declarations. If any of them is an untyped collection holding something other than strings, the cast would have been throwing. Removing it would then show that object's text instead, and I'd rather know that up front.

For the SMS throttle, the check compares `DateTime.Now.Ticks - lastManualSendSms` against `60 * 10000000L`, with a comment explaining the tick arithmetic. That product is 600,000,000 ticks, which is exactly `TimeSpan.TicksPerMinute`. Using the framework constant states the intent directly, and the tick-arithmetic comment becomes unnecessary. The comparison stays a strict less-than, and the note that `lastManualSendSms` starts at 0 still holds, so the first click always passes and the user-facing message is unchanged. I considered rewriting the check with `DateTime` or `TimeSpan` values instead of raw ticks. That would mean changing the type of `lastManualSendSms` and every place it is assigned, which is more than a readability cleanup should do.

On edge cases: for element nodes, `XmlNode.InnerText` returns the same value as the cast-then-read path, and the same goes for `ChildNodes`, so for well-formed configuration files the results are identical. The `break` after the first node stays in each loop, so the one-recipient and one-host limits and the comments describing them remain accurate. `ServerMsgInfo` is still built with the node text and a send count of 0. If a node list ever yielded a non-element node, these loops would now read its text instead of throwing into the surrounding catch. That seems the more reasonable outcome for a read that only needs text.

Nothing outside this file should need to change. The types involved are unchanged, and the throttle constant is a framework value, not something new in the project. I do want to confirm that `System` is already available for `TimeSpan`, which it almost certainly is, since `DateTime` is already used on the neighbouring line.

For tests, the behaviour to pin down is that loading a sample recipient XML fills `mailRecverList` and `lbMailRecver` with the first entry's text, that the SMS and server loads do the same for their lists, and that the SMTP import still builds one `SmtpConfig` per server item with the same fields. For the throttle, a second send attempt less than a minute after the last recorded send should be rejected, and one at or beyond a minute should go through.